The viewer cannot read the start-up configuration (model asset path, logo image, machine angle and camera settings), the per-language animation text entries, animation clip entries, or feature info listing spots. Each needs a matching data shape so the JSON loads into typed values the scene can use.

The data types in namespace Pelrovel already cover spots through SpotsStruct, but nothing matches the initial config, camera setting, language or clip entries. The loader probably uses Unity's JsonUtility, which only fills [Serializable] types with public fields whose names match the JSON keys exactly. So I keep the snake_case names such as model_asset_path_url, lang_id, key_value and clips_name rather than C#-style names, and use plain structs like the rest of the file. Camera offset, rotation axis and move speed are Vector2, which JsonUtility reads as x and y; they line up with cameraOffsetX/Y, initRotationAxis and xSpeed/ySpeed on DragMouseOrbit. The feature info content type has no fields yet.

The camera setting refers to YAxisLimitStruct and DistanceStruct; I still need to check they exist with min and max fields for yMinLimit/yMaxLimit and distanceMin/distanceMax. Fields missing from the JSON silently stay zero, so a test should parse a sample config and confirm every value, nested ones included, arrives non-default.